Two sync operations lose data without reporting any error. In SyncSmallTables3, store cluster details come back with the wrong rows. The zones sync is started without being awaited, so it can overlap the syncs that follow, and any failure in it is never seen. In SyncInProductContainersMultimarca, the containers whose details get replaced are picked by the wrong id. The ProductContainers integration timestamp is also never saved after a run. I want every table in SyncSmallTables3 to land correctly, container details replaced for the right containers, and the container timestamp advanced after each run.

SyncSmallTables3 calls SyncUpdatedTable for Zones without await. A comment above the call admits that the zones sync can still be running while later tables sync, and that its exceptions are lost. Every other call in the method is awaited. The fix is to await it as well. Running it alongside the others brings no benefit and risks concurrent use of the same context.

The store cluster details call passes "StoreClusters" as its first argument. That string is used both as the name checked against the update list and as the name sent to the service. The rows for StoreClusterDetail are therefore downloaded from the clusters endpoint, not the details endpoint. Keying on the update list by "StoreClusters" is intended: details should refresh whenever clusters change, and after the clusters have been written. I don't want to change that trigger. I only need the download to come from StoreClusterDetails. So the helper has to accept a separate endpoint name, a controllerName argument, while the first argument stays the update-list key. I still need to check how the helper builds its request, so that the default behaviour for every other caller stays the same. The comment above the call should then describe both names.

In SyncInProductContainersMultimarca, incomingContainerIds is built from ProductContainerRowId on the container DTO. That field exists on the DTO only to feed this lookup. A comment on it claims it is matched against ProductContainerDetail.ProductContainerId, which is a different id. The correct key is the container's own ProductContainerId. Once I switch to that, the row id property on the container DTO has no reader left. Keeping it would invite the same mistake again, so I'll drop it. Whatever the server sends under that name will probably just be ignored on deserialization, but that is worth a quick look.

The timestamp problem is quieter. The method gets an integrationTimestamp early, and the detail upsert afterwards clears the change tracker. Setting Timestamp on that earlier instance and calling SaveChangesAsync does nothing, because the entity is no longer tracked. I could avoid clearing the tracker, but the upsert probably clears it on purpose to avoid identity conflicts. Fetching the record again through GetOrCreateIntegrationTimestamp just before the update is the smaller change. A short comment will explain why it is fetched twice.

For tests, SyncSmallTables3 needs its own case. I'll seed TableUpdates with Zones, UnitsOfMeasure, StoreClusters, ContactClusters and ProductAttributes9, plus rows for each. StoreClusterDetails gets two rows with distinct ids, cluster ids and store ids, one of them for a store other than the harness store. The test then asserts that the detail rows land with exactly those values, and that counts are right for the other tables. That covers both the wrong endpoint and a zones sync that hasn't finished or has failed silently.

The existing container test seeds and runs in the same context. I'll seed in a separate context, including an IntegrationTimestamp for ProductContainers/IPOS with a fixed earlier time. The operation then runs on a fresh context, as it would in real use. The test will assert that the stored Timestamp is later than the seeded value. The existing assertion on details still pins that container 1's details are replaced, with the unknown style mapped to 0.